Filtering assets by date range returns the wrong items. "This week" and "last week" keep the current time of day on their start, so things added earlier on Monday drop out. On a Sunday they jump ahead to the coming week. "This month" has the same start problem. The week, month, previous-month and year ranges all stop at the start or the current time of the last day, so most of that day is missing. Each range should run from midnight of its first day through the very end of its last day, with Monday as the first day of the week.

Right now the Week case computes the start as time.AddDays(1 - DayOfWeek). That keeps the caller's time of day, and because DayOfWeek counts Sunday as 0, a Sunday moves forward one day to the next Monday. The end is start.AddDays(6), which also carries that time of day, so Sunday is cut off partway. PrevWeek repeats the same arithmetic seven days earlier. Month's start is likewise not truncated, and its end is the last day at the current clock time. PrevMonth and Year end at midnight of their last day, which drops that whole day. The filtering probably compares against the end inclusively, so the result is missing items at both edges.

I'll take time.Date in the Week, PrevWeek and Month cases so those ranges begin at midnight. For weeks, (DayOfWeek + 6) % 7 gives the days since Monday, so a Sunday maps to 6 and stays in the week that began six days before. I'll make each end the last tick before the next period starts: start.AddDays(7).AddTicks(-1) for weeks, AddMonths(1).AddTicks(-1) for the month, AddTicks(-1) from the first of this month for PrevMonth, and new DateTime(Year + 1, 1, 1).AddTicks(-1) for the year. An exclusive upper bound at the next period's start would be cleaner. But the query that uses start and end would have to change too, and I'd rather keep that contract as it is, inclusive at both ends probably, and fix only the values. Month3 and the default case stay as they are.

A test should seed items at edges relative to today: Monday at 00:01, the first of the month at 00:01, an hour before the month began, and an hour before this Monday, which is last Sunday at 23:00. It should then check that Week, PrevWeek, Month and PrevMonth each return exactly the items that fall inside the expected span. That pins down the midnight start, the full last day, and where Sunday belongs.